The tooltip window class nested in `IIeC` is named `pIeD`, which says nothing about what it is. Every field, property, parameter and call site reads as noise. Give it a descriptive name so tooltip code across the project is easier to read and maintain, with no change in behaviour.

`IIeC.pIeD` is the type behind every tooltip we show. List views hold one in `Cjhq`, forms hand one out from `GetDefaultToolTip`, the item hover code keeps one in `toolTip`, and the language `SetValue` helpers take one as a parameter. Call sites also reach into its nested `DIeR` and `CIeN` members and call `mSb()` on each to get the two `uint` arguments to `OnMouseEnter`. The name gives no hint of any of this. I'm renaming the type itself to `ToolTipWindow` rather than adding an alias, because a second name would leave both spellings in use.

The rename touches every reference: field and property types, nullable getters and setters, constructor calls, optional parameters, and the qualified `IIeC.pIeD.DIeR` / `CIeN` accesses in each `OnMouseEnter` call, including the one in this tooltip-side selection block. Constructor arguments, `NIuB()` checks and call order stay as they are. The real check is that the solution compiles with no `pIeD` left anywhere. A quick smoke test that tooltips still appear on hover is worth doing, and the reflection or string-based lookups of the old name still need a look.